Adding a new workflow template sometimes gets a workflow number that is already taken. This happens after earlier templates have been deleted. New templates should always get a number that no existing template uses, so records don't collide or get confused.

Right now the insert branch runs a count(*) over 协同办公_流程模板 and uses that count plus one as the new 流程编号. That only works if the numbers are dense from 1 upward. Once a row is deleted, the count drops below the highest number in use. Say numbers 1, 2, 3 exist and 2 is deleted. The count is 2, so the next template gets "3", which already exists. The comment above the query even admits this.

I'd rather base the number on the highest existing value. Since 流程编号 holds the number as text (the insert passes a string), I'll cast it to int before taking max, so that "10" ranks above "9". The column probably holds only numeric strings, but that still needs a look, because a non-numeric value would make the cast fail. An empty table gives a null max, so I wrap it in isnull(...,0). That keeps the ExecuteScalar int cast valid and makes the first template "1". Reusing deleted numbers isn't a goal. A test should cover the delete-a-middle-row case and the empty-table case.